The postal address written for a business partner in the bank payment file gives the company's own country code in its Ctry element, not the partner's. Payments to foreign partners therefore carry the wrong country. The partner's address should show the partner's own country.

Inside the PstlAdr block for the business partner, the code reads the partner's "countrycode" out of callaza_l_htBPInfo into callaza_l_sTmp. It then ignores that value and writes callaza_l_sCompany_Country into Ctry. For domestic partners this happens to be correct, which probably explains why nobody caught it. The cause is plainly using the wrong variable, since the lookup into callaza_l_sTmp is already done right above.

The fix is to write callaza_l_sTmp into Ctry, passed through System.Security.SecurityElement.Escape. The street line just below is escaped the same way, so the partner's fields are handled consistently. If countrycode is null in the hashtable, ToString would throw, but that risk already exists in the current code. A test should build a partner whose country differs from the company's and check that the partner's Ctry shows the partner's code. It should also cover a value with XML-special characters being escaped.